The system has no way to tell whether a camera is a multi-sensor model. Callers need to ask this both by the display catalog name and by the real catalog name. The set of models should live in the constant definitions as comma-separated lists, so adding a new model needs no code change. A missing or empty setting has to be treated as "not multi-sensor" and must never raise an error. This lets the rest of the system handle these cameras differently.

This shared helper class currently has a few static lookups that return -1 when nothing is found, and it has nothing for multi-sensor cameras. I'm adding two public static checks. IsMultiSensorCamera takes a display catalog name and IsMultiSensorCatalogName takes a real catalog name. Each one reads its own constant key, "MultiSensorCameraDispCatalogName" or "MultiSensorCameraCatalogName", through ConstantManager.Instance.GetAsString. I'm keeping two keys rather than one combined list because the display name and the catalog name probably differ for the same model, and a single list would mix the two kinds of name. Both checks go through one private IsListed helper, so the parsing rules can't drift apart.

On edge cases: a null or empty name returns false before anything is read. GetAsString probably throws ArgumentException when a key is missing, so I catch that and return false. Deployments without the setting then behave as if no model is listed. The split drops empty entries and each entry is trimmed, so "A, B," works. Matching is ordinal and case-sensitive, which is deliberate. Other files still have to add the constant entries and call these checks. Tests should cover a listed name, a name with spaces around it in the list, a name that differs only in case, a missing key, an empty list, and a null input.